PlaybackForm's helpers for the playback viewer and screenshot tools keep their own values (the result of the last open, the tracked image id, the highlighted rectangle count) at fixed offsets past the wrapper fields. Those offsets probably no longer match the wrapper types, so the values land outside where they belong. Also, clearing highlighted rectangles only resets a counter, and the coloured rectangles stay on the frame. The open result and tracked image id should live in the wrapper's own field. Clearing should redraw the current frame without rectangles, and the layout notes should describe the types as they are now.

Today `openConnection` writes the open result to `viewer + 12`, and `pollConnectionStatus` reads it back from there. `clearTrackedImageId` stores the id at `tools + 12`, and `clearHighlightedRects` zeroes an int at `tools + 16`. The summary comment explains these offsets with a 16-byte viewer and a 20-byte tools wrapper. Against the types as they now stand, that layout is probably stale. The summary places the open byte at +4 and the native handle at +8, so the one extra field these helpers need fits at +0. The +12 and +16 accesses therefore reach past that field. That is a real fault, not just an odd naming choice.

My fix is to read and write that first field directly. The viewer result and the tracked image id both go through `*(int*)viewer` and `*(int*)tools`. I could declare named fields on the types instead, but the rest of this file already reaches wrapper state through raw pointer offsets via `IsWrapperOpen` and `GetWrapperHandle`. Keeping to the same style stays consistent. I will rewrite the summary to match: the viewer has its result at +0 and the tools wrapper has its tracked id at +0. I will drop the byte sizes for those two and for `CVstTime`, since I am no longer sure of them. The `CVideoDisplaySystem` entry stays as it is.

The highlighted-rect count has no place in the new layout. Zeroing a counter never removed anything from the screen anyway. Clearing should make the native side redraw. I will fetch the current frame with `VSMGetOriginalFrame` along with its width and height. Then I will hand it back through `VSMSetOriginalFrame2`, with zero and null where the rectangle data goes and the tracked image id passed along. This probably leaves the frame unchanged apart from losing its coloured rectangles. The exact meaning of each argument to `VSMSetOriginalFrame2` still needs a look against its declaration.

There are two edge cases. If the tools wrapper is not open, there is no handle to use, so I return without doing anything. If `VSMGetOriginalFrame` returns null, for example before any frame has been set, I skip the redraw. On the viewer side the behaviour stays the same apart from where the value lives. A closed viewer still records 1 and `pollConnectionStatus` still returns 1. Any other code that touched the old +12 or +16 offsets on these wrappers, or relied on the rect count, still needs a look. After this change nothing writes the highlighted-rect count anywhere.

A test should check that `openConnection` on a closed viewer makes `pollConnectionStatus` return 1, and that a failing `VPVOpen` result comes back unchanged. It should also check that `clearTrackedImageId` followed by `clearHighlightedRects` passes that same id to `VSMSetOriginalFrame2`. Finally, `clearHighlightedRects` should do nothing when the wrapper is closed or when there is no frame.